The command-line host that drives the game's scenes lets a "tap" call a script method even when the button for it is switched off or hidden. On the gacha screen with fewer than 100 coins, tapping buy still runs the purchase, and tapping the video ad twice pays out twice. Taps on a disabled or hidden button should do nothing and should say which button is off. "look" should also report which hidden panels a script has opened and what they contain. The Shop scene should come with the wheels that muterban turns, so tests stop building them by hand.

Right now a "tap" looks up the script that has the named method, hands it to engine.call and steps the engine, and nothing else. The host builds each scene from a fixed list of objects, fills the scripts' fields with placeholder GameObjects, and starts the ones named in hidden as inactive. The game scripts guard some actions only through the UI. gachaScript sets btnBuy.interactable to false below 100 coins. Other scripts hide a button or its panel. In a real player the tap would never reach those methods, but the host calls them anyway. The result is a purchase that should be refused and a rewarded video that plays again after its panel has closed.

The fix I want is to check, before calling, whether the method's button can be pressed. The scripts don't record which method belongs to which button, so I will keep a small table in the host from method name to field name: buyButton to btnBuy, push to tombol, facebookbutton to fbshare, videoads to vidads. I will read the field by reflection. A Button counts as off when it is not interactable or its GameObject is not active in the hierarchy. A bare GameObject counts as off when it is not active in the hierarchy. When a guard trips, the host prints "<field> is off" and skips both the call and the step. I thought about wiring real click handlers instead, but that means changing the scripts, and the table is enough for a harness.

Using activeInHierarchy only works if the hierarchy is right. At the moment vidads, earnlive and earncoin are loose placeholders. In the game they sit inside the game-over panel. I will parent them to goUI when the bus scene loads. Once goUI is hidden after the first videoads tap, the second tap finds vidads inactive and is refused. In the same way, muterban needs its ban1 and ban2 children. I will create them when the Shop scene loads, so the test that checks they turn no longer makes them itself.

For "look" I want to show which hidden panels a script has brought up. I will remember every placeholder made hidden while filling fields, and clear that set on each load so panels from an old scene don't leak into the next. For each active object, look walks up its parent chain, and if any ancestor, or the object itself, is one of those panels, it prints "shown <name>". Before looking I call engine.wake. I expect this makes sure scripts woken by the latest commands have set the screen up first, but I still need to check exactly what wake does, so that look doesn't change behaviour in a way I don't mean.

Edge cases: a method not in the table is never guarded. The reflection lookup assumes each listed field exists on the script that owns the method. That holds for the four pairs here, but a new entry with a misspelt field would throw, not fail quietly. The guard runs after the "no script here has" check, so unknown methods still report as before.

Tests should pin down three things. First, with 99 coins and selectBus set to 3, tapping buyButton leaves both the coins and selectBus unchanged and prints "btnBuy is off". Second, tapping videoads twice produces exactly one "Advertisement rewardedVideo Finished". Third, the Shop's wheels both read 100 degrees after a second, with no manual setup.